Under Mono, the profile tiles misbehave with the mouse. Presses, drops and right-click menus sometimes go nowhere. After a context menu closes, moving back onto a tile no longer shows the hover chrome. After a tile is resized, the edit and delete buttons appear where the default width would put them, not at the tile's right edge. A quick click with a little motion does nothing at all. Users see tiles that ignore them. Tiles should react to every click, drag, drop and menu the way they do on Windows, without changing how they behave there.

Today the tile uses the inherited Panel.BorderStyle as its hover frame. It sets FixedSingle on enter and None on press or leave. Under Mono, changing a Panel's border goes through Control.InternalBorderStyle, which calls RecreateHandle. The tile's window is destroyed and rebuilt. Any press, drag or menu that meets the rebuilt window is lost. The existing code already works around one case by clearing the border only after DoDragDrop returns. That only moves the problem: the border still changes during the press for "add", and also at enter and leave. So I hide BorderStyle with a `new` property that stores the value and invalidates. OnPaint then draws a one-pixel rectangle with SystemPens.WindowFrame when the value is FixedSingle. The handle is never remade, and every press path can clear the frame first, before its own work. Because this is `new` and not an override, only callers that go through the MyPanel type reach it. Anything that sets BorderStyle through a Panel or Control reference would still reach the base property, so I want to check the callers.

The rich text box's MouseMove takes Capture when the pointer is inside, so it can release it later. Under Mono, a capture taken on the move right after a release is forgotten at the ungrab's crossing event, while X keeps the pointer grabbed. After that, presses, drops and menu clicks all go to the box. I drop the capture and keep only the cursor reset, which was the visible purpose. The cost is that exits from the box are seen less reliably. The existing leave handling still has to work without the capture, so I want to confirm that.

On a right press, the tile holds the press's implicit capture while the host shows its menu. Mono then raises no MouseLeave, and afterwards no MouseEnter when the pointer comes back, so the chrome never reappears. Releasing Capture on the sender before calling AddProfileEventCallback fixes this.

For the left drag, Mono drops nothing when the release arrives before the drop target has answered the drag's first move. That is the click-with-slight-motion case. I track whether MyDragDrop ran in a field that is reset before DoDragDrop and set at the top of MyDragDrop. The fallback applies only when three things hold: DoDragDrop returns None, no drop happened, and the pointer is still inside the tile's ClientRectangle. In that case I call MyDragDrop myself with a DragEventArgs that has null data. MyDragDrop already treats null data as the tile's own Tag, which is how Mono reports a press and release without motion, so I only update that comment. A real drop on Windows sets the flag, so nothing runs twice. A drag released over another tile is left alone. A drag cancelled with Escape while the pointer is over the tile would probably also reach this path, and that needs checking.

When the hover buttons are shown, Mono has not applied anchoring to them while they were hidden, so they keep positions from the default width. Before making each one visible, I place it explicitly. Delete goes 6 pixels in from the right edge, and edit sits immediately to its left.

Tests, ideally under Mono, should pin down the following:
- Repeated hover, press and drag between tiles always drop.
- A press on "add" still calls the host once.
- Right-click, dismissing the menu and re-entering shows the buttons again.
- After a resize, the buttons sit at the right edge.
- A twitchy click triggers the tile's own drop once, and a drag released outside triggers nothing.
- The frame is painted on hover and cleared on press.
- On Windows, behaviour is unchanged.